The purchase-order bill tests are hard to read and fragile. They hard-code grid column positions such as 2 and 20, pass the F7 key as the raw number 0x76, and cast column constants that need no cast. In the delete-refusal test, a variable named as if it held a return notice actually holds a second purchase order. If the column layout of the order bill changes, these tests break or check the wrong column without saying why. The tests should say what they mean by using the bill's named columns and key names. Their behaviour must stay exactly the same.

The order bill tests already use named column constants such as HQtyCol, HMaterNumberCol, HUnitIDCol and HPriceCol when they read and write cells. In a few places they drop back to literals. The column-width persistence test writes a width of 123 to the HMaterNumberCol column. It then checks that the settings file contains the text "2=123". That only holds if the material-number column sits at index 2. The hidden-column test checks Columns[20] and looks for a "20" line in the saved file. Nothing in the test says which column 20 is, though it is probably the remark column. The F7 selection test passes 0x76 to Sub_GridKey. The other bill tests in this area pass 118, which is the same key written in decimal.

My fix is to state each of these through the names the form already exposes. The expected settings line becomes HMaterNumberCol concatenated with "=123". Assuming the constant is an integer, that concatenation yields the index followed by "=123", which is what the file format appears to record. The hidden-column check refers to Cg_POOrderBill.HRemarkCol. I compare against its ToString() because File.ReadAllLines returns strings. HRemarkCol needs qualifying with the form type, probably because the test class has no local alias for it as it does for the others. That still needs a quick check. Before I rely on the name, I also need to confirm that HRemarkCol really is the column the hide dialog unticks in this test.

For the key code, (int)Keys.F7 reads better than either 0x76 or 118 and has the same value. I apply it in the order bill tests and in the sibling tests for the in-stock, return, delivery and entrust bills, so every Sub_GridKey call reads alike. The cast to int stays because Sub_GridKey is invoked by reflection, and it probably takes an int rather than a Keys value. Passing the enum could fail the argument match.

The (int) casts on HQtyCol and HMaterNumberCol in the Sub_RowCount and Sub_GridKey calls look redundant. If those constants are already int, the cast adds nothing, and dropping it keeps the argument type unchanged for the reflective call. I should confirm the declared type first. If one were an enum, removing the cast would change the boxed type and the invoke would no longer match. I leave the casts in the entrust-order file alone, since I have not checked those constants.

In the delete-refusal test, lBack holds the ID from SaveNew("POT-USED2", 5), which is a second purchase order. The return notice oBack then points at it through HPOOrderInterID. Naming it lBack suggests it is the return bill itself. Renaming it to lOrder2 makes the two orders and their two referencing documents easier to follow. The assertions on the refusal messages and on OrderID stay as they are. In the same cleanup pass I inline the throwaway Message variables passed to ProcessCmdKey in the sibling tests. I also align the Security_Log test so it passes the SecurityLevel enum and carries a name that matches what it checks.

None of this should change what the tests verify, so the check is that every touched test still passes unchanged. The width test must still find its entry in the file and still restore width 123 on reopen. The hidden-column test must still see the column invisible and its index stored. The F7 path must still fill material M002 with unit 1 on row 1. Both delete attempts must still be refused with their respective messages.